The capital view model runs the capital query from three places: a timer tick during open hours, the reinitialisation message handler, and Refresh. They share a "can click" flag so that only one query runs at a time. The flag is checked and then cleared in two separate steps, so two triggers that arrive together can both pass the check and hit the counter twice. The check and the claim need to happen as one step, so that concurrent triggers are skipped rather than duplicated.

Today the timer callback, OnDataChanged and Refresh each read `canClick`. If it is true, each one sets it to false, awaits `SecuUser.TradeData.QueryCapitalInfo()`, and then sets it back to true. The comment says a tick that arrives while any query is running should be skipped. But `System.Timers.Timer` raises Elapsed on thread-pool threads, and the message handler may run on another thread. So two callers can both read true before either writes false, and two queries go to the counter. The fix is to make the test-and-clear a single operation. I'll add a small `TryBeginQuery` helper that takes a dedicated lock object, checks `canClick`, clears it and reports success. All three call sites will then use it in place of their own check and clear.

`Interlocked.CompareExchange` would also work, but not on a bool field. That means changing `canClick`'s type and touching every assignment. A lock around a bool keeps the field as it is and is cheap at a 3s cadence. Resetting `canClick = true` after the await can stay a plain write. Only the claiming side races, and a bool write is atomic. One point probably deserves a look: if `QueryCapitalInfo` throws, the flag never resets and the view stops refreshing. That is unchanged and is a separate concern. A test should fire two triggers together and check that the query is issued only once.